The seven-day gift panel breaks when the server sends no achieve entry for the current day and subtype. Sorting that day's rows then fails, and the panel does not fill. The rows should still show, in a stable order by id, even without achievement data.

Right now the code takes the rows from sDayVos that match curDay and curType. It looks up the matching achieve record in Info.list with Find, then sorts the rows with SevenDayComparison, passing achieve. Find returns null when the server sent no entry for that day and subtype. The existing comment already notes that the comparison reads achieve's lists, so a null achieve fails inside the sort and the rest of the refresh never runs.

I'd rather not touch SevenDayComparison itself. It probably assumes a real record in every branch, and null checks scattered through it would be easy to get wrong. Instead I check for null in the sort lambda. With no achieve, I order by x.id.CompareTo(y.id), which gives a stable, sensible order when there is no progress to rank by. When achieve exists, the behaviour stays exactly as it is.

The comment above the lookup needs updating to say that a missing entry falls back to ordering by id. Code later in the refresh that reads achieve may still assume it is non-null and needs a look. A test should cover a day and subtype with no server entry: the rows should come out sorted by id with no failure, and the ordering with an entry should be unchanged.